The data collection services and the screens that call them do not agree on how a run's outcome is reported. The log collector, the tightening-history collector and the progress dialog each use their own names for success and failure. One of them even labels a lost connection as "needs update." The log kinds also carry names that no longer fit. I want one shared set of outcome values and log kinds that every service returns and every caller checks, so that a finished, failed or disconnected run means the same thing everywhere.

Collect in this log collection service starts with DataCollectResult.Ok. It switches to Error when any returned log has a null LogInfo, when the HTTP status is neither success, 0 nor NotFound, on a SQLite error code 13 (which also publishes the disk-full snackbar), and on any other exception. A status of 0 gives ConnectionError, and NotFound leaves the result alone. SetMode picks its handler row with LogCollectType.LogRecv or LogStatsRecv, using toolNo 0 for the receiver handlers and 1 to 8 for the tool handlers.

The trouble is the vocabulary around this, not the flow. The tightening-history service starts from DataCollectResult.Any and reports a status of 0 as NeedUpdate, although it is the same lost-connection case. The progress dialog compares against OK. So Ok, OK and Any all stand for success, and a connection failure has two names. I am replacing this with one DataCollectResult and one LogCollectType in FasteningManager.Services.Interfaces, next to the service interfaces ILogCollectService, ITtngCollectService and IDataCollectService. The result enum holds Success, Failure, ConnectionFailure, Stop, NoProcessing and Abort. The log type enum holds Log1 = 1 and Log2 = 2, and its comment says the value goes into the request's LogType as a plain number.

In this file the change is a straight renaming. Ok becomes Success, every Error becomes Failure, ConnectionError becomes ConnectionFailure, LogRecv becomes Log1 and LogStatsRecv becomes Log2. Nothing else changes: the handler rows in SetMode, the order of the status checks, the NotFound pass-through, the cancel reset and the disk-full message all stay as they are. I thought about keeping the old members as obsolete aliases so callers could move over slowly. That would keep several names for one meaning, which is the very problem here, and the services and their callers are being moved together anyway. So a clean rename is the better choice.

The one thing to watch is the log type's number. Because LogType is sent as a number, Log1 and Log2 must carry the values the old receiver and stats members had. I still need to check the old enum and confirm that receiver logs were 1 and stats logs were 2. If they were not, the rename would quietly ask the device for the wrong log.

Other code has to move in the same step. The tightening-history service needs Success in place of Any in Collect and DeleteWave, ConnectionFailure in place of NeedUpdate, and Failure in place of Error. The progress dialog now checks for Success, calls WindowAsync with the progress callback first, and uses the renamed DataCollectKind members TighteningHistory and ActionLog. Anything else that switches on the old names will stop compiling, which is a useful way to find it. I still need to look for places that store these values or log them as text, because a rename would not show up as a build error there.

Tests should fix the mapping in place. A normal run through the last page should return Success. A page with a null LogInfo should return Failure and stop paging. A status of 0 should return ConnectionFailure, while NotFound should leave Success. A SQLite error 13 should return Failure and raise the disk-full message. SetMode should pick the receiver handlers for toolNo 0 and the tool handlers for 1 to 8 under both Log1 and Log2. Finally, the integer values of Log1 and Log2 should be checked directly, since they go out on the wire.